The map projection's two core conversion methods have unreadable names. One turns longitude/latitude into tile coordinates at a zoom level, and the other turns tile coordinates back into longitude/latitude. Call sites throughout the marker label layer and the tile renderer use these names, so it is hard to tell which way each call converts when reading or changing the code. Both methods should have descriptive names that state the direction of the conversion, and every caller should use them. Behaviour must not change at all.

In this file, the marker label layer uses the projection in two ways. When it places a marker, it calls Map.projection.ELCFLOLEPEI with the marker's x/y and bufferZoom and gets lx/ly back. It subtracts bufferPosition from those, and in the wrap-around branch it does the same for the pending view centre so it can shift lx by the world width. When it computes the visible area, it calls EEANDLHMKDA twice, once for the top-left corner and once for the bottom-right corner. The inputs are built from the buffer origin plus pixel offsets divided by cameraHeight, and the outputs are tlx/tly and brx/bry. The only way to see that the first call goes from coordinates to tiles and the second goes from tiles to coordinates is to read what surrounds each call.

The naming is the whole problem. The methods appear to be correct. Their names just carry no meaning, and the same pair is called from several partial MarkerLabelLayer files and from MapTileRenderer. MapTileRenderer converts the view centre to tiles, offsets it by half the view size, and converts back. A reader has to remember which opaque name means which direction, and that is an easy place to swap two calls without noticing. I will name them CoordinatesToTile and TileToCoordinates. The pair is symmetric and matches the argument order: x/y, then zoom, then two out values.

I could add well-named wrapper or extension methods and leave the old ones in place. I would rather rename the members themselves and update every call site. Wrappers would leave two names for the same operation, and new code could keep using the opaque one. A straight rename lets the compiler find every caller I miss. Argument lists, out parameters and zoom values stay exactly as they are, so only the identifiers change.

This file contains four call sites to the coordinates-to-tile method, covering both the locked and unlocked marker paths, and four to the reverse method across the two visible-area routines. The other MarkerLabelLayer partials and MapTileRenderer need the same treatment. Some of them use a differently named map reference or inline out var declarations, but the calls have the same shape. I still need to check whether any projection subclasses override these methods and whether anything refers to them by string, since those places would need renaming too. The other unclear members I pass through, such as the PendingView fields, are outside this task, and I will leave them untouched so the change stays a pure rename.

For verification, a clean build is the main check, because a leftover old name will not compile. Beyond that, a useful test converts a few longitude/latitude points to tiles and back at several zoom levels and asserts the round trip lands on the same values. I would also confirm that marker label positions and the computed visible bounds are identical before and after the rename, including for a view where the right edge's longitude is less than the left edge's, so the wrap-around adjustment applies.